The screenshot helper's public method `TextureTwoTransToOne` has misspelled parameter names, `siveFormat` and `saveFlodName`, and its summary comment repeats the typos. Anyone reading the signature, or the generated Lua binding that mirrors it, has to guess what they mean. Correct spellings for the format and folder parameters are wanted, with no change in behaviour.

Today `TextureTwoTransToOne` takes an image format string and a folder name. It builds the path as folder + "/" + captureName + "." + format. It decides JPG encoding by comparing the lowercased format with "jpg", and it starts the `Capture` coroutine unless `s_IsRun` is already set. The only problem is naming. `siveFormat` and `saveFlodName` obscure intent, and the summary comment refers to them too. I rename them to `saveFormat` and `saveFolderName` and fix the comment to match.

Renaming parameters keeps the argument positions and types the same. Callers that pass arguments by position are unaffected, and Lua calls still go through the same stack slots 4 and 5. Any C# caller that passes these by name would break, so that probably needs a search. The xLua wrapper for this class names its locals after the parameters, so I update `_siveFormat` and `_saveFlodName` there to keep it readable. A test should confirm that a "JPG" format still picks JPG encoding and that the saved path is unchanged.